The UI test harness for the Rappi screens runs every scenario on one shared background STA thread. The test's own thread only blocks for up to two minutes waiting for that thread to finish. This happens because Windows Forms under Mono sends awaited continuations to the first thread that ever made a synchronization context. The setup is awkward, and a hung scenario leaves that shared thread stuck for every later test. I want each scenario to run on the test's own thread and still have the screens' awaits complete. A window left unanswered should be closed after the time limit, not hang the run. Errors should still report the dialogs seen.

Today `Ejecutar` queues the scenario as an action on a `BlockingCollection` that a static background thread drains. That thread installs a `WindowsFormsSynchronizationContext` once. Inside the queued action it starts a 50 ms `Timer` that calls `pantalla.Responder()`, runs the scenario, and disposes every open form. The calling thread waits on a `ManualResetEventSlim` for two minutes. On timeout it throws `TimeoutException`, but the UI thread keeps running the stuck scenario. Every later scenario then queues behind it, so one hang poisons the rest of the run. Exceptions are passed back through a captured variable.

All of this exists because Mono's Windows Forms sends awaited continuations to whichever thread first made a synchronization context. I can avoid that by not relying on WinForms' context at all. I'll install my own context on the test's thread for the length of the scenario. It is a small `SynchronizationContext` subclass whose `Post` enqueues into a `ConcurrentQueue`. `Send` runs inline, and `CreateCopy` returns itself, so copies still feed the same queue. An `Ejecutar` method drains the queue. The continuation then runs wherever I drain, which is the thread pumping messages. I'll keep the previous context and restore it in `finally`.

The continuations still have to run while the scenario waits. `Esperar` and the fixed-delay loop next to it both pump with `Application.DoEvents()`, so they should drain the queue just before each pump. Modal dialogs bring up their own message loop, and my loops don't run while one is open. So the timer's tick must also drain the queue, next to calling `Responder`. Then awaits that finish while a `ShowDialog` is up still progress. After the scenario I drain once more in `finally`, after disposing the forms, so no posted work is left behind.

Without the cross-thread wait I lose the two-minute timeout. I'll give the timer a deadline instead. Past it, every open modal form gets a "Sin respuesta: " entry with its title in `Dialogos` and has its `DialogResult` set to `Cancel`. That releases the nested loop so the scenario can unwind. A window the responder left open, by returning null, is released the same way. A scenario that spins forever without showing a modal is not covered by this. `Esperar`'s own 30 second limit still bounds waiting on conditions. Exceptions can now be caught directly. I'll rethrow with the message plus " | diálogos: " and the joined dialog list, keeping the original as the inner exception.

Edge cases remain. The timer must be created on the test's thread, which is fine because `Ejecutar` now builds it there. A nonmodal form still open at the deadline is not touched, but the `finally` disposal closes it. Re-entrancy is possible: draining inside a tick can run a continuation that opens a modal dialog. That nests another loop, and the same timer still fires inside it, which is acceptable. The `contexto` field is an instance field, which the static `Ejecutar` reaches through `pantalla` and the `Esperar` and delay loops reach directly. The `trabajos` queue, `hiloPantallas` and `IniciarHilo` all go away.

A test should pin down several things. A scenario with an async handler that awaits and then updates a control must complete on the test's thread. A modal dialog answered by the responder must let the await go on. An exception thrown inside the scenario must surface with the dialogs text. Running two scenarios back to back must work, including when the tests run on different threads.